When a password-protected backup is adopted or imported with the wrong password, the request is refused correctly. But the password probe leaves an "import-…" leftover in the temp folder each time. The temp folder should end up clean after a rejected attempt, for both the Dalnozo storage adopt path and the plain import path. The tests should guarantee this.

To check the password, the import code restores a probe file into a temp path, "import-" plus eight hex characters under AppPaths.TempDir. Its finally block deletes only that path. The restore probably writes through an intermediate file named with ".dalnozo-restore" appended. When decryption fails partway, that intermediate survives, and a matching "import-*" file remains in temp. I'll make the cleanup delete both the target and the ".dalnozo-restore" companion, each in its own swallowed try. That way a missing file or a locked one does not mask the original password error. I'd rather do that than change the restore's own failure handling, which other callers rely on.

In the server test for Dalnozo storage I keep the generated subfolder name in a variable named pc, so I can pass it as pcFolder to /api/dalnozo-storage/adopt along with a wrong password. The test should pin down that the call returns 400 and that temp holds no "import-*" files afterward. The local import test in JobTests gets the same empty-temp assertion after its failed attempts.